If the deck view is disabled partway through opening or closing, it comes back stuck. The panel stays open, the close button may stay non-interactable, and closing is refused. Separately, asking to close a panel that is already closed starts a pointless close. The deck view should always be closable after being re-enabled, and closing an already closed panel should do nothing.

Right now HideDeckView bails out only on isAnimating or a running hideCoroutine. OnDisable stops hideCoroutine and walks activeAnimations, but it never resets isAnimating or the close button. When the object is disabled mid-open or mid-close, the completion callbacks that would clear isAnimating and re-enable closeButton never fire. On re-enable, every HideDeckView call returns early, so the panel can't be closed. I'll clear isAnimating and set closeButton.interactable to true in OnDisable, right after stopping the coroutine. That leaves the panel in a plain "open, ready to close" state. I prefer this to re-running the close, because finishing a fade while the object is disabled isn't possible.

Even without the isAnimating reset, a close request on a panel that isn't open already gets through. So I'm adding a guard on deckViewPanel.activeSelf to HideDeckView. A test should disable the object during the open animation and during the close fade, re-enable it, and check that HideDeckView actually closes the panel. It should also check that calling HideDeckView on a closed panel starts no coroutine.